The pause menu's stat and quest text names are written out as the same literal list in three places: the test prefab builder, the menu test and the demo program. They can drift apart. I want one shared list that all three use. That way, adding or renaming a stat text means editing a single place.

Right now the pause menu prefab builder loops over an inline array of "Level", "Experience", "Life", "Damage", "Money", "QuestTitle", "QuestObjective". It creates a child text of that name under defaultVersion and sets the matching PauseMenu field. MenuTests repeats the same array to read the texts back. The demo Program repeats it a third time to print them. If the builder ever changes, the test and demo could silently look for children that don't exist, and Find would return null. I'll expose the list as a public static readonly string array, PauseStats, on Prefabs, since that is where the children are built. The test and the demo then point at Prefabs.PauseStats.

The order matters. The test joins the texts with "|" and compares the result against a fixed string, so the shared array must keep the current order. The names also still have to match the PauseMenu field names that Set assigns.

While I'm in the demo, I'll replace the manual Press/Frame/Release mouse click with the existing Tap helper.